Starting a purchase or a restore only sets a mode flag today: nothing is asked of the store. When the native answer does arrive with a result code and SKU, listeners are never told. Buying and restoring should reach the store, and every result should reach listeners.

Right now `ClearRestoreMode(testId)` only sets `restoreAction` to false, and `SetRestoreMode()` only sets it to true. The `testId` is ignored and the native side is never called. In `HandleNativeCallback`, the branch that parses `recArr[1]` into `resultCode` and `recArr[2]` into `curSkuId` returns straight away. So even a real answer would stop there without notice. I'll keep these two methods as the entry points callers already use. Each one sets the flag first and then calls into `FileUtils`. The order matters: the answer comes back through the callback, and `restoreAction` has to be correct by then. The parsed branch will call `NotifyPurchaseSuccess` with `resultCode` cast to `PurchaseResult`.

Despite its name, that path carries whatever code arrived, and a restore probably sends one answer per owned product. I still need to check that `NotifyPurchaseSuccess` branches on the result value. `int.Parse` still throws on a malformed code. `FileUtils` needs `Purchase` and `RestorePurchases` bridged to the native store.

Tests should pin down four things:
- the flag is set before the store call;
- `curSkuId` is set before the notification;
- a single callback notifies exactly once with the parsed code;
- several restore answers each notify.